Closing the program with its Close button and answering Yes loses the input and output folders picked during the session, so the next start does not reopen them. Separately, Reset leaves the "show spectra without matches" checkbox as the user set it. Both should behave as expected.

The Close button handler asks "Do you really want to exit application?" and on Yes calls Application.Exit straight away. The remembered input and output directories are only written to Settings.txt by UpdateSettingsFile, which this path never calls, so the folders chosen this session are lost. The simple fix is to call UpdateSettingsFile just before Application.Exit, inside the Yes branch only, so that No leaves the window open and writes nothing. Saving from a form-closing event would also work, but that event probably fires on other exit paths too, so I keep the save explicit here.

The reset routine restores each option one line at a time, but it skips ALL_checkBox. I add it with a default of unchecked, next to ALL_comboBox. Tests should cover several things. Yes writes the input folder as both directory entries in Settings.txt, and a restart loads them. No keeps the form visible. Reset brings back every visible option in the Options group.